On Mono, file paths come back in a form Windows never produces. Directory listings give names as "folder\/name", and the folder dialog gives paths with "/". Because of this, the BSA list can show names that still carry a "/". SKIP_FILE and SKIP_FOLDER rules in the ini have to be written with a leading "*" to match at all. Texture backups may also miss files in subfolders. Paths should look the same on Mono as on Windows, so that exact-name rules, the BSA list and the backups behave the same on both.

Right now the BSA tests work around Mono instead of pinning behaviour. They use Assert.EndsWith on the trimmed name column of lstBSA and strip a leading "/" from checked items. They also write the skip rule as "SKIP_FILE = *Kept.bsa", and a comment above the name checks says Mono lists a folder written with "\" as "folder\/name". The configuration tests carry the same comment and the same "*" prefixes. So the rules and displayed names are only right on Windows, and the tests hide that.

The cause is how paths enter the form. Directory.GetFiles on Mono joins the folder (ending in "\") and the name with "/", and diaPasta.SelectedPath uses "/". I want to normalise at the points where paths come in. For PData after the dialog, I replace "/" with "\". For each name from GetFiles in the BSA listing and in the texture loop, I first collapse "\/" to "\", then turn any remaining "/" into "\". Fixing it there keeps every later step unchanged, including the display, skip matching and backup copying. The other option is to loosen each matcher to accept both separators, which would spread the workaround into every comparison. The "\/" pair has to be replaced before the lone "/", or it would become a doubled backslash. The texture backup has a separate bug. Mono's Process.Start drops the backslash in the unquoted Textures\*.* argument passed to 7z and rar, so I quote that argument. That probably explains why nested texture folders went missing from the archive.

Edge cases: a file directly in the top folder and one in a subfolder like Textures\armor should both end up with plain backslashes. On Windows, none of the replacements change anything.

In this test file, I use exact Assert.Equal on the BSA names "Other.bsa" and "Packed.bsa" and drop the TrimStart. The preserved file rule becomes "SKIP_FILE = Kept.bsa", so an exact-name rule must keep that BSA out of the selection. In the optimise test I also assert the log lines "Checking: PLAIN.BSA" followed by a line break, and "备份: " followed by the backup path with backslashes. That pins the normalised path in the output. Elsewhere, the texture tests should move files into a subfolder and check the 7z listing and the extracted rar. The configuration test should use plain names plus a SKIP_FOLDER rule.